The camera reset code still reads and writes position and rotation through the GameObject's Transform. The camera code should use the GameObject's own world and local pose properties, consistent with the other camera transition classes. Reset behaviour must not change.

The reset restores BaseFov on the camera. If the camera object's world position is not zero, or its local rotation is not identity, it then sets its local position to a zero vector and its local rotation to identity. All of this goes through GameObject.Transform.Position, Transform.LocalPosition and Transform.LocalRotation. The transition classes are moving to the GameObject-level accessors WorldPosition, WorldRotation, LocalPosition and LocalRotation. If this method stays on the Transform path, the camera code uses two conventions, and it is easy to mix up world and local.

I map each call to its exact counterpart. Transform.Position becomes WorldPosition, not LocalPosition, because the condition must keep testing the world position while the writes stay local. For a parented camera these two can differ. This mismatch already exists and is not part of this change. Transform.Parent and Transform.Up have no replacements used here, so they stay as they are. Other callers of the old Transform properties still need a look. A test should show that a camera with a nonzero pose ends with zero local position and identity local rotation, and that the field of view returns to BaseFov.